On Mono, typing a name into one of the NewUser form's lookup lists that matches nothing should leave that list empty with nothing selected. This applies to the city, district and ward lists for both addresses, and to the department and position lists. Today the list instead jumps to its first entry, and the position code box shows that first position's code. The user ends up with a value they never chose, and picking their original entry again may not restore it properly. A mistyped entry should leave the list, its dependent lists and its code box blank, and a fresh pick should work normally.

When a lookup finds no record for what was typed (SQL.RecordCount = 0), each handler resets its combo box and the ones that depend on it. It sets Text to "" and SelectedIndex to -1, disables the dependent lists, and blanks the matching code text box, such as txt_code_TP_tt or txt_code_QH_nq. The blocks for the cb_TP_tt and cb_TP_nq chains, the cb_QH and cb_PX boxes, cb_phongban and cb_chucvu all follow this pattern. On .NET, a single SelectedIndex = -1 is enough to clear the selection.

On Mono, a bound ComboBox responds to the first SelectedIndex = -1 by moving to its first entry rather than clearing. A second assignment of -1 actually clears it. So after a miss, each list shows and holds its first row, and any selection-change handler fires for that row. For the position list, that handler fills txt_posion with the first position's code. For the address lists, the txt_code_* resets come after the SelectedIndex lines, so the code boxes are probably overwritten back to "" anyway. txt_posion is not reset in the cb_chucvu miss block, so the stale code stays.

Other fixes are possible: detaching the DataSource, setting SelectedItem to Nothing, or suppressing the handlers while resetting. Each would touch the binding setup or the handler wiring in several places. Instead, I assign -1 a second time right after the first, wherever a bound list is cleared in these miss blocks. On .NET the second assignment should be a no-op, so behaviour there stays the same, and the change stays local. I add a comment at the first occurrence explaining the Mono quirk so nobody deletes the apparent duplicate. In the cb_chucvu miss block, I also set txt_posion.Text to "" after the second -1, because the first -1 has already written the first position's code there. The order matters: the clear has to come after both assignments. The cb_phongban miss block also clears cb_chucvu but does not touch txt_posion. Whether a stale code can survive there still needs a look.

The edge case that matters is the re-pick. If the list silently sat at index 0, choosing that same entry might not fire a change. Choosing a different one would run from a wrong starting state. With a true -1, the re-pick behaves like a first pick, so the code box refills and the dependent list is re-enabled and reloaded.

A test has to drive a real keypress on the Mono inner text box, because a key press is what drops the selection, and then leave the box. It should check SelectedIndex is -1 and that the box and its dependents have empty Text. It should check the code box is empty and the next list is disabled. Re-picking the original entry should restore the same code, re-enable the dependent list and give it rows. It should cover a district in the tt chain, a province in the nq chain, and the position list with txt_posion, where re-picking restores the earlier code.